There is no way to record a sale paid with credit held by the control board. There is also no advertisement kind for a menu bar banner that always shows the default image instead of stored content. Both are needed so UCB payments are tracked correctly and static banners can be configured.

This file holds two enums in the Bririlix.Database namespace. The advertisement-type enum runs up to SplitScreenVideoLarge at 8, with the numeric value noted beside each entry. PaymentType ends at BADGE. The control board (UCB) now takes part in payment, so a transaction funded by credit it holds has no matching value. The same goes for a menu bar banner that should ignore stored content. I append MenuBarImageStatic at 9 and UCB after BADGE. I add rather than reorder because these values are probably stored as integers in the database, and inserting anything in the middle would silently change the meaning of existing rows.

Any code that switches on these enums, such as payment reporting and ad rendering, still needs a look so the new cases are handled and do not fall into a default. A test should pin down that MenuBarImageStatic equals 9. It should also check that every existing member keeps its numeric value.